The broker client cannot open its pipe when it runs under Mono on Unix, because it asks for Windows pipe access rights that have no meaning there. The client should reach the broker on both platforms, with the Windows behaviour staying exactly as it is now.

Right now the client builds its NamedPipeClientStream to "QuaratraVPN.Broker.v1" with a fixed PipeAccessRights mask. The mask covers ReadData and WriteData, the attribute and extended-attribute bits, ReadPermissions and Synchronize. On Windows that mask matches the ACL the broker puts on the pipe. Under Mono on Unix, a pipe is a Unix socket with no ACL, so the permission bits probably cannot be granted and opening the pipe fails. BrokerNative already holds the platform split, through its Unix check and the SO_PEERCRED peer lookup. So I would pass the mask through a helper there, presumably named Rights, instead of branching inside the client.

The helper must hand back the identical mask on Windows, so the broker's access checks and the Identification impersonation level behave as before. On Unix it presumably narrows the mask to what a socket can support. The options, the inheritability and the cancellation handling stay the same. A test should confirm two things: the Windows mask is unchanged bit for bit, and a Unix client completes a round trip to the broker.